When a module import is rejected by validation (single or all-module), the view stays locked: the controls remain disabled and the "Uploading" splash screen stays up, so the user has to restart or work around it. A rejected import should leave the UI usable. Separately, the ping check in PingDetect should release its Ping resources when it finishes.

Right now the import method calls DisableAllControl and ShowSplashScreen(tempLangModel.Uploading) before the isSingle branch runs its top-layer validation. Validation failures probably return early from inside those branches. The comment next to the calls even says a rejected import returns with both still in place. Only the m_BackgroundWorker completion path probably undoes that state, and it never runs on a rejection. I could add EnableAllControl and a splash close to every early return. But moving the two calls to just before m_BackgroundWorker.RunWorkerAsync, after m_CurrentProcessTag is set, is simpler, and it covers any future validation exit too. I still need to check whether anything inside validation relies on the controls already being disabled. A test should pin down two things: a failed validation leaves the controls enabled with no splash shown, and a valid import still shows the splash before the worker starts.

PingDetect creates a System.Net.NetworkInformation.Ping and never disposes it. Ping is IDisposable, so I will wrap it in a using block around the existing loop and return. The return value and the failCount logic stay as they are.